In the product list, taxes get attached to the wrong products. If I edit the tax of the first product in the grid and then add a new product through the new-product dialog, the new product is saved with that first row's tax code, even though I never gave it one. Opening the tax editor on an imported product can also show a code that does not belong to it, notably for a product imported with no tax. Each product should keep only its own tax, both when saved and when shown in the editor.

The saving code in the products form loops over a DataTable `dt` and builds an INSERT per row. It reads the tax from `dt` when the table has a Tax column, falling back to "". Then, whenever `i < dgv.Rows.Count` and the grid row's Tax cell carries a `ProductsProductTax[]` Tag, it overrides that value with the Tag's first TaxCode. The new-product dialog passes a table with no Tax column, and its rows are not the grid's rows. So index 0 of the dialog's table picks up the Tag of grid row 0, and the new product inherits whatever tax I last set on the first grid row. The fix is to apply the Tag override only when `dt` has a Tax column, meaning it is the grid's own table. Dropping the override entirely would lose edits made through the tax editor.

The editor side has a related problem. `DgvCellContentClick` hands `setTaxTypeCode` either the cell Tag or `listTaxArr[e.RowIndex]`. That parallel array is probably filled only at load, so it does not follow rows that arrive by import or later changes. A row imported without a tax could then show a stale code, or the index could fall outside the array. I'd rather the editor work out the taxes from the cell it is given, so I'll call `setTaxTypeCode()` with no argument. Whether that overload exists and reads the cell Tag and value correctly still needs a look in `GridViewForm`.

The test should pin down three things. First, editing row 0's tax through the editor and pressing OK, then adding "P9201" through `NomProductsNew`, must store an empty Tax for P9201. Second, after importing one product with code 301001 and one with no tax, the editor for row 0 must show 301001 as its first code. Third, the editor for row 1 must show nothing. A small local helper that clicks the Tax cell, reads the editor's first TaxCode, and then either types a code and presses OK or closes will keep these cases short.